The project uploader has two problems. First, it starts an upload without checking whether the account has room for the project. Users only find out that storage is full or the file is too big after the server has started an upload, or in the middle of sending parts. The uploader should refuse such a project before any upload begins, with a clear exception that names the sizes involved.

Second, when an upload id no longer exists, callers get a generic HTTP error. They should get a distinct "upload not found" failure they can catch.

The uploader must also build for .NET Framework as well as modern .NET.

Today `InitializeUploadAsync` posts straight to `api/1.0/uploads` with the size, name and recipients, and only inspects the response. Nothing compares `projectSize` with what the account can hold. A project that cannot fit gets an upload record first and fails later. I want the check to happen up front, using the storage usage the uploader can already query through `GetStorageUsageAsync` (its exact shape probably needs a quick look). If the check fails, I throw `StorageQuotaExceededException` with the project size, available bytes and maximum file size in the message. The check happens before the POST, so no upload is created.

The condition needs care. The project is refused when `projectSize` is strictly greater than `AvailableBytes`. It is also refused when `MaximumFileSize` is positive and `projectSize` is strictly greater than it. A `MaximumFileSize` of zero has to mean "no per-file limit", otherwise every upload would be rejected. A project exactly equal to either limit is allowed. There is a window where usage changes between the check and the POST. The server remains the authority there, and the existing non-success handling after the POST still covers it.

For the missing upload, the part loop currently calls `GetFromJsonAsync`. That call throws a plain `HttpRequestException` on a 404, with nothing in it that identifies the upload. I'll split it into `GetAsync`, then a 404 check, then `EnsureSuccessStatusCode`, then `ReadFromJsonAsync`. The 404 check lives in a small helper, `ThrowIfUploadNotFound`, which throws `UploadNotFoundException` naming the upload id. The complete call gets the same helper before its `EnsureSuccessStatusCode`. The order matters: the helper must run first, or the 404 turns into the generic exception. I'm leaving the PUT to the pre-signed address alone. A 404 from storage there would not mean the upload id is unknown.

Building for .NET Framework forces three adjustments:
- `ReadAsStringAsync(cancellationToken)` does not exist there, so under `NETFRAMEWORK` I'll call the parameterless overload.
- The `Memory`-based `ReadAsync(buffer, cancellationToken)` becomes `ReadAsync(buffer, 0, buffer.Length, cancellationToken)`, which works on both targets without a conditional.
- `SHA1.HashData` is also missing there. I'll use `SHA1.Create()` and `ComputeHash(buffer, 0, bytesRead)` only in the framework branch and keep the span-based call elsewhere.

I considered using that instance-based form everywhere. I keep the modern path unchanged because it avoids allocating a hasher per part. The checksum has to stay byte-for-byte identical on both paths, because it is bound into the pre-signed address and sent with the PUT. `ReadFromJsonAsync` on the framework target probably depends on the JSON extensions package being referenced, and the project file still needs a look for that.

Tests should pin down the following:
- A full upload sends the name and recipients in the init body.
- The presigned-url request carries the Base64 SHA-1 of the part, and the PUT repeats it in `x-amz-checksum-sha1` along with the exact bytes.
- The complete body lists the ETag and part number.
- Progress ends at 1.0.
- A project larger than the free space throws the quota exception and issues no POST at all.
- A project over a nonzero maximum file size is also refused.
- A project exactly at the limit goes through.
- A 404 from the presigned-url or complete endpoint surfaces as the not-found exception rather than a generic HTTP error.